The pizzeria's custom menu is lost when a game is saved and loaded. Whether the menu is switched on, whether it has already been introduced to the player, whether the recipe threshold has been reached, whether picking the menu is finished, the chosen menu items and the promoted product all return to their defaults after a reload. As a result, players may see the introduction again or have to rebuild their menu. This state should survive save and load, just like the player's other pizza progress such as quests and stats.

Today PizzaCustomMenuService is a plain class. It holds IsMenuEnabled and WasAlreadyIntroduced as settable properties, and the rest of the menu state lives on its MenuItemsManager: IsRecipeThresholdReached, IsPickingMenuFinished, Menu and PromotedProductID. None of it takes part in saving, so a reload rebuilds the service empty. The pizza QuestsManager and PizzaPlayerStats are being made ISaveable in the same way, and I'll follow that pattern. The service declares SaveInDefaultSave as false and SavePriority as 0. SaveYourself returns a nested save pack with plain public fields, and AfterLoad looks up the live service through Game.CurrentPizzaGameService.CustomMenuService and writes the values back.

I keep the manager's state in the service's pack rather than making MenuItemsManager saveable on its own. That way one object owns the whole menu snapshot and the flags and menu are restored together. On load I go through SetIsPickingMenuFinished and SetMenu instead of assigning fields directly, so whatever those setters already do still runs. Saving passes MenuItemsManager.Menu straight into the pack, which assumes it is a List<int>. I still need to check whether the serializer copies it or whether a later change could alias it. The pack defaults promotedProductID to -1 and menu to an empty list, so a save missing those fields loads as "no promotion, no items". Registration with the save manager is not done in this class, so I still need to check where the service gets created and registered.

A test should set every one of the six values to non-default states, save, reset the service, and load. It should then assert that each value comes back, including an empty menu and a promoted ID of -1.